The cell type dialog no longer builds with the older Visual Basic compiler and framework we still need to support. The code relies on newer language features: the inline If operator, lambda expressions, and the two-argument Action delegate. We need the dialog to compile under that older toolset again while behaving exactly as it does now. That covers creating cell types from the combo index, exchanging values between cell types and controls, marking the host dirty on apply, and filling the currency, number and percent format pattern lists.

The dialog currently uses the inline If operator in many places: picking a default picture when c.Picture is Nothing, choosing a calendar name, setting the General type's format combo indexes, converting data for the progress and slider values, and inside ExchangeLines, ExchangeChar, ExchangeColor and ExchangePicture. It also uses a single-line Function lambda in the Array.FindAll call. PatternSamples takes an Action(Of NumberFormatInfo, Integer) filled with Sub lambdas that set a particular pattern property. The older compiler has neither the If operator nor lambdas, and the older framework probably has no two-argument Action delegate. The whole file has to be expressed in constructs that predate all of these.

Most of this is mechanical. Each If(a, b, c) becomes an If...Else block that assigns the same target in both branches. Each coalescing If(x, New T) becomes an explicit Is Nothing test. For the progress and slider cases I declare a Double set to 0 before the Select and assign CDbl(data) only when IsNumeric(data) holds. That keeps the 0 fallback, and since only one Case runs, sharing the variable is harmless. In ExchangeChar and ExchangeColor the read-back branch turns into an ElseIf/Else chain. I must keep the conditions the same: a non-empty box gives its first char, otherwise Nothing; an empty swatch text gives the back color, otherwise Color.Empty. In the General branch I fold the two separate Clone assignments into the Else arms, which fire exactly when the old code's "Not ... Is Nothing" checks did. The FindAll predicate becomes a small named function passed with AddressOf. That goes through Predicate(Of String), which the older framework already has. For consistency I also replace the TryCast on TopLevelControl with a TypeOf test followed by CType before calling SetDirty(True). The result is the same, and SetDirty still runs only when the top-level control implements IApplyEvents. I expand the one-line Case statements too, so the file reads uniformly.

PatternSamples needs more thought. One way is to keep a delegate and write five named setter methods plus a custom delegate type to replace Action. That adds a lot of ceremony for five one-line assignments. Another is reflection, setting the property by name with SetValue. That's indirect and still fails only at run time on a typo. I prefer passing the property name as a string and switching on it inside the loop. It's explicit, easy to read, and keeps every call site to one line. I'll add a short doc comment saying the string names the NumberFormatInfo property.

The risk with the string approach is that a misspelled name matches no Case. The clone would then keep the current culture's pattern and produce identical samples, with no error raised. So the five names at the call sites have to match the Case labels exactly. Those are CurrencyPositivePattern, CurrencyNegativePattern, PercentPositivePattern, PercentNegativePattern and NumberNegativePattern. The counts (4, 16, 4, 12, 5) and sample values stay as they are.

For Char, comparing val = Nothing means comparing against the zero char, and that carries over unchanged. In the swatch init branch, Text and BackColor are now set together in each arm, which matches the old pair of If expressions.

Beyond this file, other source files in the project probably use the same features and still need a look, and the project's target framework and language settings may need to change. A test should check the dialog against the older toolset and confirm that the sample lists for each pattern kind have the expected count and differ per index. It should also check that the Char, Color and Lines exchanges round-trip in both directions, including empty inputs, that non-numeric data gives 0 for progress and slider, and that index 8 and 15 both produce a TextCellType.